Landing on the olympic land does nothing on the client today. The server asks the player to pick one of their own lands whose toll the olympic should raise, and then reports the raised toll, but the client lets both messages pass without effect. The player is never asked, the game never shows the raised toll, and a timed-out or auto-played turn cannot answer either. The player should be able to tap one of their lands on the olympic land, see its toll double, and have a sensible choice made for them when time runs out.

Right now `RunNetworkAction` in `MBGamePlayManager` shows the turn start, the prison and travel choices, the dice and move, the flight, the buy and sell offers, land purchases and money. Its summary says other actions end at once. That covers the olympic selection prompt and the raised-toll message. A player who reaches the olympic land gets no `OLYMPIC_SELECT` state, no way to tap a land, and no toll update. `MBAutoPlay.SendEchoTimeOverSelect` has no olympic case either, so the turn timer has nothing to answer with.

On the client I need two new cases. When `LAND_ARRIVAL_OLYMPIC_SELECT` arrives on my turn, the game enters `MB_GAME_STATE.OLYMPIC_SELECT`, primes auto-play with `MB_AUTOPLAYTYPE.OLYMPIC_SELECT`, and starts the turn gauge. The player then answers through `MBLand.Clicked`, as with other land picks. When `LAND_OLYMPIC_LAND_INFO` arrives, I read the land id and the toll, bump the land's `OlympicCnt`, set the passage money, and stop the gauge. The auto-play fallback taps the first land in the land list whose owner is the player. It is a plain, predictable choice, in the same spirit as the travel fallback picking the next land. The protocol notes in `MBNetworkTCP` should list both actions and their layouts.

For the test, I'd rather extend the existing prison-and-travel test than write a new one. Travel is the most deterministic way to put the piece on a chosen land, and the dice script can stay exactly as it is. Instead of flying to 30, the player flies to the olympic land 16. For the player to have a land to raise, the buy popup must be accepted rather than cancelled. Land 20 is reached on the third turn, so it becomes the player's land. Land 16 presumably makes no buy offer, and 30 is no longer reached, so the recorded offers shrink to just land 20. The turn lands end in 16 instead of 30, and the last roll of 2 now lands on 18. I'll rename the test to `PrisonTravelAndOlympicTakeTheTurnAsThePlayerChooses` and rewrite its comment to match.

The money check between the third and fourth turn starts must now subtract the 300000 for land 20 as well as the 100000 prison exit price. That ties the buy to the same window the test already checks.

The callback runs on every tick, so I need guards. `land20` is only looked up while the current scene is `MB_SCENE._013_GAME`, because the callback also runs while leaving for the result. The selection branch runs only in `OLYMPIC_SELECT` on my turn, and only while `tollBefore` is still zero. That way the toll is read once, before the raise, and the land is clicked once. In that state the scene is the game scene, so `land20` is set. The after-value is read whenever `land20.OlympicCnt` equals 1, which happens only after the server's info message has been applied. If another player's turn somehow raised a toll, the count would differ, so the comparison stays specific to this one raise.

The test should pin down four things. The selection state really reaches the player on the olympic land. The toll read before is positive, so the comparison isn't trivially 0 equals 0. The toll after is exactly twice the toll before. The other assertions still hold: five of the player's dice rolls, one travel result, two prison offers and one refused tap on the travel land itself. Whether the server's raise is exactly a doubling on the first olympic visit is something I should confirm on the server side, since the test now fixes that factor.